View models that derive from this base screen class have no short way to navigate to another page on the UI thread. Each call has to pass itself to the CaliburnExtensions helper and build its own UriBuilder by hand, which is verbose and easy to get wrong. A simple, consistent navigation call for subclasses is wanted.

Today a view model that wants to navigate calls the CaliburnExtensions helper with itself as the first argument and a lambda that news up a Caliburn.Micro UriBuilder for the target type. Another view model does a similar thing through a Navigate extension, writing out the full Caliburn.Micro.UriBuilder type name. That boilerplate is repeated at every call site. I am adding two protected generic NavigateOnUIThread overloads to the base class. The first takes a factory for a ready-made builder and passes it straight through. The second takes a function that receives a fresh UriBuilder for the target view model and returns it configured, so callers only chain WithParam.

I am using thin wrappers and not changing CaliburnExtensions, so the threading and navigation-service behaviour stays in one place. Both overloads are generic over TViewModel, so a lambda passed to them has to fit one delegate shape or the other. Call sites can then move to the shorter form, though that is a separate step. A test should check that both overloads reach the extension with the same screen and an equivalent builder, and that the second overload gives the caller a new builder each time.